The method-pointer fields in the endian bit converter wrappers carry an unclear token, "TalreZoructArray", where the byte-array parameter or return type belongs in the name. The naming scheme is meant to spell out each method's signature, and the byte arrays are Il2CppStructArray<byte>, so these names describe no real type. That makes the wrappers harder to read and search, and it is out of step with the rest of the codebase being cleaned up the same way. The GetBytes and ToInt16/32/64 pointer names in LittleEndianBitConverter should name the actual array type, and nothing else about the bindings should change.

LittleEndianBitConverter keeps one private static readonly IntPtr per native method. The static constructor fills each one by calling IL2CPP.GetIl2CppMethodByToken with the class pointer and a fixed metadata token, 100684187 through 100684194. Each field name encodes the method name, visibility, virtual-ness, return type and parameter types. The comment above those assignments ties the naming to the signature. For the six GetBytes and ToInt* pointers, though, the array part of the name reads TalreZoructArray_1_Byte. That token names no type we use. The wrappers work with Il2CppStructArray<byte>, so these names are wrong in the one part that tells the overloads apart from the other methods.

This is not a runtime bug. The fields are private and the lookups go by token, not by name, so the resolved pointers do not depend on what the fields are called. The problem is readability and consistency. Anyone grepping for Il2CppStructArray overloads misses these, and the unclear token spreads doubt about whether a type by that name is supposed to exist. In UltimateGloom the same token reaches real type references and a string helper call, TalreZoringToManaged, so it is better to clear it out everywhere in one pass than to leave some copies behind.

I could leave the private names alone, since nothing outside the class sees them, or I could add an alias so the odd name resolves to something. Neither is good. An alias would keep the unclear name alive, and leaving it breaks the convention the comment describes. The right fix is a plain rename to Il2CppStructArray_1_Byte, keeping every other part of each name the same: the _Int16, _Int32 and _Int64 suffixes, and the return-type segments on the ToInt* pointers.

Every declaration has to change together with its assignment, or the class stops compiling. The wrapper method bodies for GetBytes, ToInt16, ToInt32 and ToInt64 probably pass these fields to il2cpp_runtime_invoke, so I need to search the whole file for each old name and update those uses too. The tokens must stay exactly as they are; only the identifiers change. The constructor and get_IsLittleEndian pointers are not involved and stay untouched. BigEndianBitConverter has the same six fields with tokens 100684149 to 100684154 and gets the identical rename, so the two classes keep matching names. A project-wide search for "TalreZo" should come back empty once I'm done. That covers the token's uses in the other files changing alongside, UltimateGloom included.

There are a few edge cases. The two GetBytes overloads for Int16 and Int32 differ only in their last segment, so I need to be careful not to collapse or swap names while editing. The ToInt* names also carry an Int32 offset parameter after the array, and that segment has to stay. Any reflection or tooling that looks up these fields by string name would break silently, so I want to check that nothing does that, though it seems unlikely for private fields.

For testing, the key check is that the project compiles with no leftover references to the old token. Beyond that, a small test should confirm that after the static constructor runs, each renamed pointer is non-zero. It should also check that calling GetBytes on short, int and long values and reading them back through ToInt16, ToInt32 and ToInt64 round-trips in little-endian order, and likewise in big-endian order for the sibling class. That proves the rename did not mix up which field holds which token.